The Indiana schedule screens, Schedule DEP-A among them, still sit in the NorsaVo.ZentaNex.EvriTra namespace. They read the IT-40RNR indicator from JALROLIA in SyriVik. They need to live under NorsaVo.ZentaNex.IN. They also need to read that indicator from OLTSTIN in OLTSTINPDFAudit, where the Indiana state data now lives, so the screens build and keep showing the RNR warning correctly.

The DEP-A screen declares itself in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. Its RNR check tests JALROLIA.intInRNRInd == 1. When that holds, it replaces the screen with the warning that tells the user to go back to the IT-40RNR screen. The Indiana screens are moving to NorsaVo.ZentaNex.IN, and the indicator now belongs to OLTSTIN under NorsaVo.ZentaNex.OLTSTINPDFAudit. I make the same move here: new namespace, new using, and the check reading OLTSTIN.intInRNRInd. The condition stays exactly == 1 and the warning text stays as it is. The only change is where the flag comes from.

The sibling screens need the same edits. That covers JALROLIA40PA, SchDonate, Sched12, the Schedule IT-2210 screen, Schd529A, Osc, It40NOL and Schedule1. Some of them also swap the scratch pad form to jalriFenStateScratchPad. Anything that refers to these types by their old EvriTra names probably still needs a look, including designer files. A test should set OLTSTIN.intInRNRInd to 1 and confirm the DEP-A warning appears. It should then set any other value and confirm the normal screen shows.